The loyalty club member collection no longer fits the FentaNor data framework. The framework's base data class and its database I/O method enum now carry ZENLETEC names, and the collection still refers to the old BNH ones. Its Save and Delete loops need to keep dispatching each member to the right backend under the renamed enum.

Loading a member's avatar is also broken. The picture column is never turned into an image, so a member's picture cannot be shown or saved back. Loading should yield the member's picture when there is one, and no picture when the column is empty.

The collection inherits the old BNH base data class and imports the old enum namespace. Its Delete and Save loops compare each item's DataIOMethod against BNHDatabeseIOMethod.ADO_Data, which calls Delete(True) or Save(True), and against SQL_Data, which calls the plain overloads. In the renamed framework the Access-style branch corresponds to dbIOAccessQuery and the SQL branch to dbIOSQLServer, so I map them that way and keep the overload each branch calls. Items with any other method are still skipped, as they are today. The sibling key-card collection is moving to the same names, which keeps the two consistent.

The avatar problem is in the loader. It assigns IIf(Not IsDBNull(mRow(41)), mRow(41), 0) to Avatar. That hands the property either the raw byte array or the integer 0. Save in the member class calls mvarAvatar.Save(ms, ImageFormat.Jpeg), so Avatar is expected to be an Image, and neither value is one.

I decode the bytes with Image.FromStream over a MemoryStream of the column's Byte() value. I guard this with an If statement rather than keeping IIf. IIf evaluates both arms, so the decode would run even on DBNull and throw.

When the column is null, I leave Avatar unset, which is probably Nothing; that still needs a check in the member class. The member save path is being changed to write NULL when the avatar is Nothing. Together, a member without a picture can be loaded and then saved again.

I do not dispose the MemoryStream. GDI+ needs the stream kept open for the image's lifetime. If the bytes are corrupt, Image.FromStream throws. Per the class summary, that exception shows a message box and the load returns False, which seems acceptable for bad data.

Tests should cover both avatar cases. A row with a null avatar should load with no image and save back as NULL. A row holding JPEG bytes should load as an Image with the expected dimensions and survive a save-and-reload round trip. Save and Delete should call the True overload for dbIOAccessQuery items and the plain overload for dbIOSQLServer items, and leave items with other methods untouched.